Restarting a screen shake on a transform that is already shaking leaves it permanently offset. The shake it interrupts never finishes, so the next one begins from a displaced position. Repeated shakes should always settle at the transform's true rest position. Separately, `getVal` should return the default value when a key is missing or its value is null.

The shake-restart helper keys running coroutines by the transform's instance id in `_shakeList`. When one already exists, it calls `Glb.endCo` and starts a new `coShakeAbs` from whatever `localPosition` the transform has at that moment. If the old coroutine is stopped mid-shake, it probably never restores its offset. The new shake then treats that shifted point as home, and each interruption drifts further. I'll keep a second Hashtable, `_shakeOriPos`, keyed the same way. Before the new shake starts, I record `localPosition` there. When an existing shake is ended, I first restore the stored position if the entry is a Vector3, so the new shake records the true rest position. A simpler idea would be to capture the position inside `coShakeAbs`, but that does not help: the coroutine is already started from the displaced point. A test should shake, restart mid-shake several times, let it finish, and assert the final position equals the start.

In `getVal`, a missing key gives null from the `IDictionary` indexer. That null then goes on to the later cast path. For a value type `T` it probably misbehaves when `tryCast` is set, so returning `defVal` early on null is the clear contract. A test should check that a missing key and a null value both give `defVal`.